Comments in the locale alias table and in the UserLib repository tests point at the localisation resource files by bare numeric labels such as ".10", ".2", ".3" and ".9". Those numbers mean nothing to someone reading the code, and they would break silently if the files were ever reordered or renumbered. The comments should name each resource piece by what it holds, such as Booking, DayMonthNames, AppInfoMenu or RegisterCreditCard. That way a maintainer can find the file behind an odd alias mapping or a test case without guesswork. Code behaviour must not change.

In LocaleEnum, two comments explain why the alias table looks strange. The first says the UK spellings are the English default, which is why en_uk's aliases (EnUK, EN_GB, UK, unitedKingdom and the rest) all resolve to en rather than en_uk. The second explains the crossed constants Fr = es, De = fr and CharmEnGb = de. Both comments name their source as ".10" and ".2". The test data in UserLibTests uses the same style: ".10 spells it DeDE", ".3: …HK_zh", ".9: unitedKingdom", ".2 holds its German under CharmEnGb". The comments are right about the mappings. They just cite their sources by ordinal labels that only make sense if you already know the numbering.

I'll replace each number with the name of the piece it refers to. .10 becomes the Booking piece, which carries "English - Default" and the DeDE spelling. .2 becomes DayMonthNames, .3 becomes AppInfoMenu, and .9 becomes RegisterCreditCard. I want the names to match across both files, so the LocaleEnum comment and the test comment about CharmEnGb both say "DayMonthNames". I considered dropping the references and keeping only the explanations. I'd rather keep them, because anyone puzzled by Fr = es has to be able to find the file that actually stores Spanish under Fr. Any other code or doc comment that still uses the numeric labels will probably need the same renaming, and I should search the project for them.

None of the constants change. en_uk, its aliases, and Fr, De and CharmEnGb keep the same values, and the InlineData arguments (locale, key, expected text) stay the same. So Repository_GivesTheLocalesText_AndAKeyWithNoTextItself should pass exactly as it does now, and no new test is needed. I'll still run the suite to confirm that nothing besides comment text moved.